In the OnStart method that picks the parent's longest list-valued signal and feeds it to the parser, the local names num, iList, v and val say nothing about what they hold. This makes the selection logic hard to read and review. Rename them so the code reads clearly, with no change in behaviour.

OnStart gets the parent's signals from CommandDataController.GetSignals. It skips any whose value is not an IList and the one named _destinationName. It keeps the list with the greatest Count, starting from int.MinValue, so an empty list still qualifies. Ties keep the first signal found because the comparison is a strict greater-than. If a list was found, every key in _keys maps to it, and the parsed result is written into the destination parameter as a List<double>. Otherwise the destination keeps its old value. The comments already explain this, but the names num, iList, v and val hide it. I'm renaming them to longestCount, longestList, signal and values.

This is a pure rename. I'm not changing the strict comparison, the starting value, the null check or the nested ifs, because the comments describe exactly those semantics. Merging the nested conditions would be tempting, but it goes beyond a rename. The variables are locals, so nothing else has to change. Existing tests should still pass: the longest non-destination list wins, ties go to the first, empty lists count, and with no lists the destination is left untouched.